In the fire sparks effect, when the first spark pair rises past the top limit, it jumps back to the second pair's starting spot instead of its own. Each pair should loop back to where it began, so the two streams stay apart and the effect looks right.

Right now Start records only the starting local positions of spark2 and spark2_2 into defpos_spark2 and defpos_spark2_2. In the update, once spark1's localPosition.y goes above 2500, spark1 and spark1_2 are set to those spark2 defaults. This is a copy-paste slip. After the first wrap, pair one sits on top of pair two, and the visual spread is lost. The fix is to also capture spark1 and spark1_2's positions in Start and reset pair one to its own values. I'm choosing this over hard-coding coordinates because the positions come from the scene. Probably two new fields are needed next to the existing defpos ones.

The partner is reset together with the leader, so their fixed spacing is kept. The capture has to happen in Start, before any motion. A test should place spark1 at y 1000 and spark1_2 at y 900 before Start runs. It then lets them climb past the limit and checks that both come back to exactly those positions.